The dashboard code no longer compiles against the current enum names. The shared enums now use PascalCase member names: SnsSite.Youtube, SnsSite.Facebook, SnsSite.Flickr, DataItem.TaskState.Cancelled and WorkType.Upload. Code that still uses the old spellings (YouTube, FACEBOOK, FLICKR, Canceled, UPLOAD) fails to build. Every place that uses these members needs updating so the dashboard builds and behaves the same as before.

In this file, the feature-settings property-changed handler looks up the YouTube service with SnsSite.YouTube when the YouTube feature's disabled flag changes. Two task-state switches, one building a log status string and one updating the process info to SNSJobStatus.Cancelled, match on DataItem.TaskState.Canceled. Those member names no longer exist, so I am switching to SnsSite.Youtube and TaskState.Cancelled. Because these are compile errors, I rename the references rather than add aliases to the enums. Aliases would keep two spellings alive, and switch statements would be ambiguous about which one to use.

Other files need the same treatment. These include the SNSBLL service-enable switch and the analytics tracking switch. The share step code also needs it, where FACEBOOK, FLICKR, YouTube and WorkType.UPLOAD become Facebook, Flickr, Youtube and Upload. Odd spellings such as SNSJobStatus.JOB_STATUS_RUNNING remain and still need a look to see whether they match. Behavior should not change. The build compiling is the main check. A test could confirm that toggling the YouTube-disabled setting still resolves the YouTube service, and that a cancelled task still produces the IDS_LOG_CANCELED message and a Cancelled job status.